Running a report whose stored procedure has a BIT parameter fails on MariaDB when the parameter's default is "0" or "1". The server raises "Data too long". BIT parameters with such defaults should be passed correctly so these reports run like any other.

Today the method builds DynamicParameters from the report's parameter list. Each value is either null, for an empty default or the literal "null", or the raw default string. For a BIT parameter, a default of "0" goes to MariaDB as a string. MariaDB reads that as the byte 0x30 instead of the bit 0, which overflows a one-bit column and gives "Data too long". The fix belongs here, where the value is chosen. When parameter.Type is "bit" and the value is non-null, I pass a bool: true for "1" or a case-insensitive "true", false otherwise. The existing null rule stays the same, so "null" and empty defaults still send null.

One edge case is a type name that is not written exactly "bit". My check is exact and case-sensitive, so I should confirm how Type is filled. A test should call a procedure with a BIT parameter and a "0" default, like the list procedure with Big BIT, and check that it runs and returns rows.